DeletePrincipalsFromMessage does not remove a message's recipients as its name promises. It deletes rows of the wrong kind, the SharePoint attachments, and leaves the TO/CC/BCC recipients in place. Clearing a message's principals should delete its recipients and leave its attachments alone.

Right now DeletePrincipalsFromMessage builds a RelationPredicateBucket on MessageRecipientTypeFields.MessageId == messageId. It then fetches and deletes an EntityCollection of MessageSharePointAttachmentEntity. That is a copy-paste slip. The predicate is on the recipient-type table, but the fetched entity is the attachment. No relation joins the two, so the query is malformed or acts on the wrong rows. Either way, the recipients stay. The fix is to fetch MessageRecipientEntity under the same filter. Because the predicate sits on MessageRecipientType, I also need MessageRecipientEntity.Relations.MessageRecipientTypeEntityUsingTypeId in the bucket so the join resolves. I keep the MaxItems limit on the fetch as it is.

A test should send a message with TO, CC and BCC recipients and at least one attachment. After calling DeletePrincipalsFromMessage, it should assert that no recipients remain for that message, that the attachments are untouched, and that other messages' recipients are unaffected. A MessageRepository test class with a Send helper is probably where this belongs.